Two local variables in this class have names that do not say what they hold. In GetActualWeapon, the list of the mercenary's weapons is called "boxedList", which wrongly suggests boxing or some container wrapper. In the ammo-loading code, the pieces of each split line are called "its". Both make the code harder to read and maintain. The names should describe the contents, and the behaviour must not change at all.

GetActualWeapon builds a list of Weapon objects, one for each type returned by GetAllWeaponsTypes for the given merc, and sets each weapon's Level along the way. It records the index of the first weapon that is not endless and has ammo above zero. It also records the index of an endless-ammo weapon, and because that index is overwritten, the last one found wins. It returns the first weapon if one exists and falls back to the second otherwise. Nothing about that list is boxed, so "boxedList" misleads the reader. I'm renaming it to "weapons", which is what it holds. Further down, the ammo loader splits the decrypted string on spaces, then splits each piece on '*' into an AmmoType name and a count. "its" says nothing, and "parts" fits those two fields.

This is a pure rename of locals, so no signatures, callers or other files are involved. I'm deliberately not touching the selection logic or the parsing while I'm here, even though both could be tidied. Mixing a rename with behaviour changes would make this harder to review. I have to rename every use within each method so nothing still points at the old names, and both methods need to compile with no new shadowing.

A test only needs to confirm that behaviour is unchanged. GetActualWeapon should still prefer the first weapon with ammo over an endless one. Ammo loading should still read "Type*count" pairs into the same values.